Invoices that have no USD quote (CotizacionUSD is null) make the interface throw when it builds the document. Such a sale should still be reported and should be declared at an exchange rate of 1, so that mall declarations are not blocked by a missing quote.

Right now Cotizacion comes out as 1 only when ValorCotizacion is below 1 and CotizacionUSD is set. In every other case CotizacionUSD is cast to decimal. With a null quote and a rate of 1 or more, that cast throws. Even with a rate below 1, a null quote fails the && and reaches the cast. The existing comment says as much. So a sale with no USD quote always fails. The fix is to flip the condition: use 1 when the rate is below 1 or when the quote is null, and use the quote otherwise. I prefer this over defaulting to ValorCotizacion. The comment and the behaviour both treat "no quote" as "rate 1", and the cast is reached only when the value exists. Peso invoices already use 1 through cotizacionParaML, but Cotizacion is computed before that, so a peso invoice with no USD quote also stops throwing.

A test should build a sale with CotizacionUSD set to null and check two things. The report should still succeed with the next sequence number. The declared TipodeCambio should be "1.00". A case where the quote is present and the rate is 1 or more should keep using the quote.